The library cannot be used the way COM interop usually works. Code cannot write `new FPCPersist()` or `new FPCPolicies()`, and the same goes for FPCNonWindowsUsers, FPCPathMappings, FPCPathMapping and FPCPoliciesInTemplate. Callers also cannot attach a handler to the Progress event that the persist objects raise during long saves and imports. Several types that appear in member signatures, such as FPCPolicy, FPCArray and a few Fpc* enums, have no declaration either. These should all resolve so callers can create the objects, pass them around and track progress through an ordinary .NET event.

Today this file declares the Progress delegate, IFPCPersistSink_ProgressEventHandler, taking an int Percentage. It also declares a set of ComImport interfaces, ending with the one whose last member is SetLimitSourcePortRange at DispId 16. Nothing connects that delegate to a COM connection point. There are also no coclass-facing interfaces for FPCPersistClass, FPCPoliciesClass and the rest. The new default interfaces elsewhere, IFPCEEPolicies and IFPCNonWindowsUsers, return types like FPCNonWindowsUser, and the policies class returns FPCPolicy from Add. Those names have to exist somewhere, and this file is where the other interop declarations live.

For the event I follow the pattern the runtime expects. I add an event interface, IFPCPersistSink_Event, marked with ComEventInterface, which names IFPCPersistSink as the source and a provider class. The provider takes the COM object in its constructor and implements add and remove by calling ComEventsHelper.Combine and ComEventsHelper.Remove. It passes the sink's GUID and DispId 1, which is the dispatch id I am taking for Progress on the sink. I could hand-write an IConnectionPoint advise/unadvise sink with a cookie table, but ComEventsHelper already handles the dispatch sink and keeps track of delegates per DispId. That keeps the provider to a few lines. The provider stays internal and sealed; the runtime only needs a constructor that takes object and can find it that way.

The coclass interfaces follow the usual convention. Each one is a ComImport interface carrying CoClass(typeof(...Class)) and the default interface's GUID. FPCPolicies derives from IFPCEEPolicies and shares its GUID, 19314010-F529-4A3A-A30F-038875491D2C. FPCNonWindowsUsers shares D4CF67A5-AC6E-4CBB-892E-631D8A5DDB10 with IFPCNonWindowsUsers. FPCPersist and FPCPolicies also derive from IFPCPersistSink_Event, so a variable typed as the coclass interface exposes Progress directly. The other four do not raise the event, so they only wrap their default interface.

The types that only travel as parameters and return values (FPCPolicy, FPCPolicyInTemplate, FPCNonWindowsUser, FPCLDTEntry, FPCVendorParametersSet, FPC, FPCArray, IFPCEEServer, IFPCCollectionInternal) get empty ComImport interfaces with their GUIDs. That is enough for marshaling as an interface pointer without committing to member layouts I have not declared. The enums go in a separate COM Enums region. ComObjStatus gets objRefreshing and objSaving. The others stay empty for now. Since an int value casts to an empty enum without trouble, any value the server returns still round-trips. An empty marker interface supports no member calls, so anyone who needs members on, say, FPCPolicy has to extend it later.

Outside this file, FPCPoliciesClass and FPCPersistClass each need a public virtual extern Progress event of the delegate type so the classes actually implement the event interface. The classes should list IFPCPersistSink first in their ComSourceInterfaces, and that still needs a check. If the name there does not resolve to the sink type in this assembly, the event wiring breaks without any error.

Tests should fix the wiring through reflection, since there is no COM server to run against. For each coclass interface, the CoClass attribute should name a real class that is assignable to the interface. For the two persist classes, the first NUL-separated entry of ComSourceInterfaces should resolve to IFPCPersistSink. The event interface's ComEventInterface should name IFPCPersistSink as its source and a provider that implements the event interface and has an instance constructor taking object, public or not.